When a cloud save conflicts with the local save and the player cancels or dismisses the conflict dialog, automatic sync later overwrites one of the saves without the player deciding. Also, a failed cloud restore leaves cloud state in memory even though local storage was rolled back. Saves should stay untouched until the conflict is actually resolved.

Today the conflict-resolution switch treats a cancelled or dismissed dialog as a no-op and then falls through to clearing hasPendingCloudConflict. With the flag cleared, automatic sync no longer treats the saves as conflicting, so it can overwrite one of them silently, and the existing comment even relies on a later evaluation prompting again. I want the default branch to return early so the flag stays set until the player picks a side. The flag then has to be cleared on an explicit resolution path, and the upload path that calls UpdateCloudMetadataFromPayload is one of those, so I clear it there. Other sync paths that should also clear it still need a look.

Separately, the restore failure handler puts the backed-up LocalStorage entries back and rethrows, but the in-memory services still hold whatever cloud state was being applied. Calling LoadAllStatesAsync before the rethrow makes the services reload from the restored storage. Tests should check four things: cancelling leaves the flag set, automatic sync writes neither save while the flag is set, a successful upload clears the flag, and a failed restore leaves in-memory state matching the restored storage.